The rule-description generator and the NFRC column picker have several small bugs. When a rule already has other conditions and also a date condition, the date text runs straight on with no joining word, so the sentence reads wrong. "Switch price book" actions and "set entry door group" actions both print the rule's own price book ID instead of the target the action sets. Existing rules that use an NFRC field no longer allowed in new rules lose that column from the list. All of these should be fixed so the descriptions are correct and existing rules keep their column.

In the description builder, a non-empty dateCondition gets " where" in front only when conditionQAOverallDescription is empty. Otherwise it is appended bare, and the comment says so outright. That produces text like "...value is X on or after..." with nothing joining the two parts. The fix is to prefix " and" in the else branch and update the comment to match. Both action descriptions have the same problem: they format SourceRuleDef.PriceBookID when they should use the action's target. I want to cast SourceRuleDef.ActionInformation to PricingRuleAction and read TargetPriceBookID, and for entry door groups cast to EntryDoorRuleAction and read TargetEntryDoorGroupID. An `as` cast gives null if ActionInformation is some other type, so I should confirm that these branches are only reached for those rule types. That is probably the case, given the ruleTypeSwitch checks around them.

The NFRC loop is the subtle one. For a disallowed field, it currently skips when there is no current value or when the current value equals the field. That is backwards, because it hides exactly the column the existing rule uses. On top of that, the `else` means that a disallowed field which is not skipped is also not added. The comment describes that "neither" outcome, which makes no sense. I flip the test to `CurrentValue.Value != Field` and drop the `else`, so that a disallowed field matching the current value falls through into the block that adds it. Allowed fields behave as before, and the comment needs rewriting.

Tests should cover a few cases. A description with both a QA condition and a date condition should contain " and". A description with only the date condition should still get " where". The price-book and entry-door actions should print the target IDs. In the NFRC list, a disallowed field should appear only when it equals CurrentValue, and should be absent when CurrentValue is null or names a different field.